On the level map, selecting the level that the highlighted vortex leads to makes the player arrive at that level's default entry, not at the vortex found for it when the map opened. Travelling to a vortex's own destination should keep that arrival vortex.

Today, when a level node is chosen, the code compares m_LevelSelected with the index of m_LevelName. If they match, it keeps m_LevelVortexName as m_TargetLevelVortexName. For every other level it blanks m_TargetLevelVortexName so the default entry is used. That blanket reset also wipes the arrival vortex that Activate probably worked out for the vortex's destination, m_TargetLevelName. So choosing the very level the vortex points to loses the matching arrival point.

The narrowest fix is to blank the name only when node.m_LevelName differs from m_TargetLevelName. In that one case the value from Activate stays. I'd rather do this than recompute the vortex here, because Activate already owns that lookup. The comment should also be updated to describe all three cases.

Tests should cover three things: re-entering the current level still keeps its own vortex, choosing the destination level keeps the arrival vortex, and choosing an unrelated level still clears it. I should also check what happens when m_TargetLevelName is empty.